The tool window management code still pulls in namespaces that no longer resolve or aren't needed, and it spells out a fully qualified read-only list type for the close-all items. The file should build cleanly against the reorganised UI namespaces, with tidy imports and a simple type name.

This file imports JetBrains.UI.ActionSystem.ActionsRevised.CustomHandlers and JetBrains.UI.Components.Utils. Across the UI assemblies, stale usings are being cleaned out. Imports that refer to namespaces which are gone or unused break or clutter the build. So I drop those two. The close-all adapter's Items property is declared as JetBrains.DataStructures.IReadOnlyList<ICloseAllItem>. That full qualification is noise, because JetBrains.DataStructures is already imported. I switch it to plain IReadOnlyList<ICloseAllItem>, the same way the empty close-all items list in the CloseAll namespace is written.

The risk is ambiguity. If System.Collections.Generic is also imported here, IReadOnlyList could bind to the BCL type, or become ambiguous. It then has to match whatever ICloseAllItems declares, so I need to check that interface's return type. The Select projection to ICloseAllItem stays the same. The main check is a clean compile. The close-all behaviour should stay the same, so any existing test of Items listing the tabbed instances should still pass.